Reading the info table of some meters fails or shows wrong text. A meter whose sensor index is 15 makes the info read throw instead of showing that no sensor is set. The 400/690 V range is labelled with a maximum of 800 V, the same as the 230/400 V range, and the label should say 1600 V. The routine that turns raw reply bytes into structures also reads from a byte array that is never pinned, so it can read the wrong memory if the garbage collector moves the array.

The sensor values come from `nominals[(info.nominalI)%16]` and `nominals[(info.nominalU)%16]`. The modulo lets index 15 through, but the `nominals` table has only 15 entries, indices 0 to 14. A meter that reports 15 makes the info read throw. The existing comment already says that index 15 would throw. I could clamp the index or change the modulo to 15, but that would map 15 onto index 0 by accident. The simpler fix is to add one more zero entry so the table has 16 values and every `%16` result is a valid index. A zero at index 15 matches the other unused slots. The ET nominal lookups use `%10`, so they only reach indices 0 to 9 and a longer table does not affect them. I will also update the comment so it says the 16-entry table is fully covered by the modulo.

`CreateStruct<T>` passes `Marshal.UnsafeAddrOfPinnedArrayElement(bytes, index)` straight to `Marshal.PtrToStructure`. That call expects the array to be pinned already, and nothing pins it here. If a collection moves `bytes` between taking the address and copying the data, the copy can read the wrong memory. I will pin the array with `GCHandle.Alloc(..., GCHandleType.Pinned)` for the duration of the copy and free the handle in a `finally`, so an exception while marshalling does not leave it pinned. A `fixed` block would need unsafe code. The handle keeps the method as it is and is cheap compared with an I/O round trip.

The `nominalI` label for 0x28 has the same "max 800 V" text as 0x17. For a 400/690 V range that is probably a copy error, and it should read 1600 V. This is only a text change; the `nominalU` dictionary is not affected.

A test should feed a fake meter an ET info block with sensor index 15 and check that the sensor row shows the "not set" text instead of throwing. Zero at that slot probably leads to the same output as other unused indices, but I still need to confirm that. It is also worth reading an info table from a meter whose reply arrives in delayed pieces, to exercise the parsing path again. Changes to the CSD dialog's error handling and timeout parsing go in alongside this and have their own test.